Several failure paths leak or damage state. When a project file fails to deserialize, its reader stays open and the file stays locked. When rebuilding the attribute table from the data file fails, the existing table is already wiped, even though the method promises to swallow the error. When an estimation run stops early, because the choice data cannot be read or the run exits mid-loop, its temporary file is left behind and the data file stays open. Separately, the run's report is only produced when some respondents were omitted. A report should appear whenever any respondents are included.

Today the project loader creates an XmlTextReader, deserializes, and only then calls Close. If Deserialize throws, the reader is never closed, so the file stays open until finalization. In BuildAttributeTableFromDataFile, this.oAttributeTable is replaced with a fresh AttributeTable before BuildAttributeTable runs and before the attributes are added. A throw in that stretch is caught and swallowed, and the project is left holding an empty or half-filled table. The doc comment only promises that a failure is swallowed and leaves the dirty flag unchanged. In the estimation routine, the early return after a failed oChoiceDataFile.Read skips deleting strTempFile. The return inside the processing loop, probably the cancel path after IStatus.End(), also skips deleting it and never closes oChoiceDataFile.

For the reader, I will wrap Deserialize in try/finally rather than a using block, so the existing assignment order stays intact. For the attribute table, I will build into a local table and assign it to this.oAttributeTable only after every attribute has been added, right before bNeedsSave is set. That way a failure leaves the old table and the old dirty flag in place, and I will reword the summary to say the current table is kept. On both early returns in the estimation routine, I will best-effort delete the temp file, swallowing any error so that cleanup cannot mask the real failure. On the in-loop return, I will also close the data file first, because the delete would probably fail while it is still open.

The report condition currently requires both iIncludedRespondents > 0 and iOmittedRespondents > 0. So a clean run in which nobody is omitted produces no report or restart file, which looks wrong. I will require only included respondents.

This goes along with the legacy readers closing their files in finally blocks and parsing doubles with the invariant culture, so a malformed or foreign-locale file cannot leave handles open. Tests should cover several things. A failed attribute-table rebuild must keep the previous levels. A project file with bad XML must be deletable or reopenable afterwards. No temp file should remain after an unreadable data file. A run with zero omitted respondents must still produce its report.